The UDP input tests are flaky. Sometimes a datagram sent to a listener never reaches the scene: the assertions run before it arrives, or a second datagram is sent before the first has been taken. The tests need to pass reliably, whatever the machine speed or the order the tests run in.

The Send helper sends each datagram to 127.0.0.1 on the given port and then sleeps only 100 ms. After that it runs a Host with "frames 2". The single-datagram test works the same way: after sending to port 61000 it sleeps 100 ms and then calls Engine.Frame. A listener keeps just one message at a time. If the next datagram arrives before the scene has taken the previous one, it is probably dropped or overwrites it. If the frames run before the listener has received anything, the colour or search-field assertions see the old state. On a loaded machine 100 ms is too short. I'm raising both waits to 500 ms and writing a comment in Send that says why the wait is there, and I'm updating its summary to match.

A proper handshake with the listener would be more exact, but I'd have to check what the listener exposes before relying on it. A longer sleep is the smallest fix. Related changes go along with this: the notes poll in LegendTests gets more attempts, and the assembly moves to a single collection so the test order stays the same from run to run. The tests should still check the final node colours and the search text after several datagrams in a row.